Today a hostile pirate on our deck starts no battle: the ship's fight counts (allies, enemies, their life) are never filled in. So nothing marks a battle begun or ended, and the CombatsBegun and CombatsWon stats never move. A foe boarding should begin a battle, and its death should end it as a win.

Simulation.Update resets the ship's fight counts every frame, but no one tallies them afterwards. Whatever decides that a battle begins or ends, which probably watches ship.enemies, never sees a foe. I'll have each Brain count its own pirate in LateUpdate. Each living pirate counts once per frame, and the count is skipped when the Brain is shut down, the pirate is removed or dead, or the game is in the menu or paused. Team 0 pirates add to allies, ourhp and the land or ship split. Pirates whose Team is Enemy add to enemies and enhp. Everyone else is skipped: townsfolk, hirelings, and passive team 2 animals like chickens. The reset puts 1111 in ourhp, so the first pirate counted must zero it. Anything that reads the counts in Update has to run before Simulation, so the test host gives Brain, ShopActivator and ShopNotification execution order -1.

The test starts a new game and checks that enemies is 0, since the chickens must not count. It spawns a male pirate near the stern, then expects OnBattleBegun and an enemy count of one. Next it orders the captain to attack and waits for the foe to leave the crew. At the end it expects OnBattleEnded and both stats at one.